Numbering in the material/content-center read of an assembly tree is off when sub-assemblies are involved. A child assembly appears to get a number that is already in use instead of the next free one, so IDs in the read structure can collide or be misaligned. Each sub-assembly and everything under it should get fresh, consecutive numbers.

In the occurrence loop, a sub-assembly is wrapped in a ZALTEROAssemblyDocument and read with tt.Read(this, iCounter). The result becomes the new iCounter, and only after ChildAssemblies.Add is iCounter incremented. Read probably returns the last number used inside the child's subtree, which would mean iCounter holds "last used". In that case the child starts at a number something earlier already took, and the trailing increment comes one step too late. If an exception hits between Read and Add, that increment is also skipped, and the comment above the try says so.

I want the child to start at iCounter + 1 and to keep Read's return value as the new last-used number, with no increment after Add. Then the contract is the same at every level: pass in the next number, get back the last one used. Moving the increment elsewhere while still passing iCounter would not fix the shared start number. With this change, an exception after Read leaves the subtree's numbers consumed, so only the child is lost, and I update the comment to match. I still need to check how the part branch and the parent use iCounter, so the "last used" meaning holds everywhere. A test should read a tree with nested and sibling sub-assemblies and assert unique, gapless IDs, with a sibling after a sub-assembly numbered one past that sub-assembly's last descendant.